When an assembly (Montaj) product line is edited, its total price can't be saved. The update procedure for MontajProduct takes every other field but has no way to receive TotalPrice, so an edited line keeps the total it had before. Its quantity or unit price may change while the stored total stays stale. Edits should be able to carry the new total and have it stored. Callers that don't send a total should keep working, with the existing total left as it is.

After TotalPrice is added to MontajProduct, this setup step re-creates only some of the procedures to use it. One of them is usp_MontajProductSelectByGMontajID, which is redefined to return the column. usp_MontajProductUpdate still has its earlier signature. It sets GMontajID, GKalaID, GInvID, Quantity, CostPrice, UnitPrice and the rest, but it never touches TotalPrice. So an edit that changes Quantity from 2 to 3 leaves a total of 100 in place where 150 is expected. The fix is to ALTER usp_MontajProductUpdate after the column exists, in the same step as the other redefinitions.

I could make @TotalPrice a required parameter and assign it straight to the column. That would break any existing caller that builds the parameter list without it. Instead I give it a default of NULL and set the column to COALESCE(@TotalPrice, [TotalPrice]). Omitting the parameter, or passing NULL, keeps the stored value. The cost is that this procedure can no longer clear a total to NULL, which seems acceptable. I type the parameter decimal(18, 0) to match CostPrice, though I should confirm that the TotalPrice column is declared the same way.

Another schema class builds the same MontajProduct procedures, and it needs the identical ALTER. Its summary also has to say three procedures now use TotalPrice instead of two. A test should insert a line with TotalPrice 100, call the update with Quantity 3 and @TotalPrice 150, and assert that 150 is stored. A second case should check that leaving @TotalPrice out keeps 100.